With FairPlay on, the web judge analysis pages should show each sequence's own judge style averages. Today those figures probably carry over from earlier work or from another sequence, so a repeated preview gives different or empty averages. Each preview should give the same sensible values every time.

In the results calculation, AVsAndSDs is redimensioned to hold up to row 98 and column Math.Max(CJAseq, 2). That only happens when it is too small, so in a later pass it is probably reused as is. The style sums for a sequence then seem to build on whatever an earlier pass left in that column. For the web judge analysis pages this means the "Judge average" figures drift from one run to the next, and they may not belong to that sequence. My fix is to clear rows 0 to 98 of column CJAseq before the sums are built, and only when JdgAnalysis and WebSheets are both set. A full reset of the array would be broader than needed, and other report paths that depend on the sums building up should keep their current behaviour.

The test sets seq01_fps to 1 and fps2_on to "N", then saves the context. It runs the team report preview twice and takes the "Judge average" text from JdgAn_s01j01.htm after each run. It asserts that the first run contains no "average .00" and that both runs give the same text. Together these pin down real values that do not pile up across runs.